The gauge form no longer matches the names the rest of the project uses for loop control modes, loop types and the event logger's type and target values, so it probably fails to build. It also reaches into the loop and controller collections differently from the other parts of the form. Bring this file in line with the current naming so the project compiles again. The behaviour must not change: the sparge button, the gas-mix panel and its gas checkboxes, the cascaded-agitation controls, and error logging to file should all work as they do today.

This part of frmGauge still uses the old vocabulary everywhere. It reads loops through goLoops.Item(unit, loop) and the controller through objController.Item(unit). It compares ControlMode against clsB310Loop.ContMode.Accumulate and ContMode.Strian, and tests LoopType against clsB310Loop.LpType.LTDOAgit. Its Catch blocks log with clsQUAVOVEXEventLogger.LogType.logERROR and LogTargets.logFILE. The other partial pieces of frmGauge and Module1 are moving to a different set: CM_MANUAL, CM_AUTO and CM_OFF for modes, LpType.LT_* for loop types, and LogType.ERR with LogTargets.FILE for the logger. Once the old members are gone, this file stops compiling, so it has to follow.

The mapping is mostly mechanical, but I need to get it right. Accumulate is the sparge mode, since cmdSparge_Click both checks it and passes it to ChangeCtlMode, so it becomes CM_SPARGE. Strian gates the mix panel in ShowGains and sets the CO2, N2, O2 and air checkboxes in FillMixLps, so it becomes CM_MIX. LTDOAgit guards the cascaded-agitation block, so it becomes LT_AGIT. Elsewhere on this form LT_AGIT also replaces the RPM and pump loop types. I should still confirm that this is the agitation type the CascLinear and MaintModeTimer block is meant for, and that CM_SPARGE and CM_MIX carry the same numeric values the controller reports in ControlMode. If they don't, the early return in the sparge handler and the mix-panel check would quietly stop matching.

For indexing, I'm dropping the explicit .Item and using the default indexer, goLoops(m_UnitNumber, m_LoopNumber) and objController(m_UnitNumber). The other partial files and Module1 already index goLoops(iunit, iLpIdx) this way. Keeping .Item here would leave this file the only one written differently, and it depends on the collection still exposing that member by name. The default indexer goes to the same element, so it costs nothing.

Some things must not move. FillLpValues uses And, which does not short-circuit, so objController(m_UnitNumber).Active is still evaluated when bHasHdw is False. I'm keeping that evaluation order and updating the doc comment so it names the new form. In ShowGains, lpt still defaults to 255 without hardware. The gain-field branches still test InputType against InType.LpNI and OutputTypeA against OutType.OTLinCasc. The Not in the CascLinear test still binds before And. None of those enums are renamed in what I'm touching, and I'm not tidying any of that logic here.

Each logging call keeps its shape: a message box first, then EvLogger.LogEvent only when EvLogger is not Nothing. Only the type and target members change, to ERR and FILE, which is what Module1 and the other frmGauge pieces now pass. Module1's handlers used to log with lgCommOnly and now use FILE, so FILE is the agreed target for these error paths. In this file the old target was already logFILE, so nothing changes in where messages land.

To check this, the first thing is that the whole project builds with no remaining references to the old ContMode, LpType and logger members. Behaviour tests should pin down four things. A loop already in sparge mode makes cmdSparge_Click return without calling ChangeCtlMode. The mix panel shows only for a mix loop in mix mode. In FillMixLps, each gas checkbox is checked exactly when its loop reports mix mode. The cascaded-agitation controls appear only for the agitation loop type when CascLinear is false and MaintModeTimer is positive. An exception forced inside ShowGains should still produce a file log entry.